GetFormattedElectronicFileNumber assigns its formatted string to a local variable only to return it on the next line. Static analysis and code review flag this as needless noise. The method should return the formatted value directly, with its output left exactly as it is.

Right now GetFormattedElectronicFileNumber builds an interpolated string that groups the electronic file number into five blocks of four characters and a final block of two, separated by spaces. It stores that string in formattedElectronicFileNumber and then returns the variable. The local adds nothing. It isn't reused, checked or logged, so it is the kind of thing style analyzers and reviewers flag as an unnecessary assignment.

I'll return the interpolated expression directly. I could also turn the method into an expression-bodied member. That is less consistent with the block-bodied style the rest of the file probably uses, so the smaller edit wins. Behaviour doesn't change: the same slices ([..4] and Substring at 4, 8, 12, 16 and 20) are taken, and an input shorter than 22 characters still throws as before. No callers need touching. An existing test of the formatting output, if there is one, should pass unchanged. It should pin the exact spacing for a 22-character input.